The scene builders repeat small helpers. One builds trigger boxes by hand, another keeps its own Box, and another keeps its own Mat. The cutscene builder also falls back to a name lookup for the computer UI. The builders should share one way to make colliders and materials and rely on the computer UI being built, so they stay consistent and easier to maintain.

Right now the end-cutscene builder creates the "Street End" trigger by adding a BoxCollider and setting isTrigger and size line by line. The same pattern shows up in Thing and in the shop builder's private Box, and the interactions file has its own Mat helper. I'm moving Box and Mat into Kit. Box takes center, size and an optional trigger flag, so every builder makes colliders the same way. Here that means Kit.Box(zone, Vector3.zero, size, true). The center is zero, which is what the old code got by leaving it at the default, so the collider ends up the same.

For "playerComputerUIGO" I'm dropping the fallback to Kit.Find("Computer UI") and passing ComputerUI.gameObject directly. The fallback hid ordering mistakes. If ComputerUI is null when the cutscene builds, it now fails loudly instead of quietly picking up something by name. I still need to check that ComputerUI's builder always runs before this one. A test should confirm that the cutscene gets the real ComputerUI object and that Street End carries a trigger BoxCollider of size 10×3×2.